The database picker in the connection-strings dialog no longer compiles. Its call to SelectorService.ShowSelectorAsync still passes the old argument names, but the selector's parameters have been renamed. The picker needs to build again and keep behaving as it does: same title, same list, same 400×450 size, and no owner.

The database selection in FrmConnectionStringsMgmt calls ShowSelectorAsync with named arguments: titleText, itemToString, itemDescription, customImageProvider, showSearchBox, extraProperties, dialogSize and progressForm. The selector now takes title, displayMember, valueMember, orderBy, descending, additionalProperties, formSize and owner, so these names no longer bind. The server picker in the same partial class has the same problem and gets the same fix. Other selector callers across the app are also moving to the new names. I am keeping named arguments rather than switching to positional ones, because the two order-related parameters are easy to mix up and named arguments guard against that.

Each old argument has a direct counterpart. The database name string serves as display, value and sort key. descending is false, there are no additional properties, the size stays 400×450, and owner is null. The empty-result handling that follows the call stays as it is, so a dismissed selector still leaves the database field untouched. A test should confirm that choosing a database fills the field and that cancelling leaves the field unchanged.